Two local variable names in the Unity UI code are misleading. The text-width helper stores a full width in a variable called `half`, though the comment right above it says the value is doubled to give the full width. The button relabel callback uses a one-letter `L` for the current labels array. The names should say what the values are, so readers don't misread the measurement or the lookup. Behaviour should stay exactly the same.

The width routine projects the world-space bounds extents onto the parent's right axis. It sums each absolute axis component times the matching extent, which gives the half-width, and multiplies by 2f to get the full width. The comment says this too. The result then goes into a variable named `half`, is divided by the parent's lossy x scale (floored at 1e-5), and returned. Anyone comparing this against maxW could reasonably think a half-width is being returned. I'll rename it `width`. I won't drop the factor of two, because the comment's worked example (right = world x, extents.x = 0.05, result 0.1) depends on it, and callers probably rely on it as well.

In the relabel lambda, `L` holds the labels freshly fetched from `sec[1]` on each call. I'll call it `current`, since the point is that the list can have shrunk since the build and an out-of-range `capture` falls back to "". Both renames are local to their scopes, so nothing else needs to change. There is no new behaviour for a test to pin down. An existing width test, such as one checking the 0.1 example, should still pass unchanged.